The crab enemy misbehaves when its speed is capped. If its horizontal or vertical speed grows past the limit while it moves left or up, it suddenly flips and moves right or down. Capping should limit how fast the crab goes without changing its direction.

In CrabEnemy, the speed is scaled by GameTuning.MultiplierA, at least SpeedY is. Then each axis is checked with Math.Abs against GameTuning.MultiplierB. When an axis is over the limit, it is set to the positive MultiplierB. That keeps the size right but drops the sign. A crab moving in the negative direction on either axis gets its velocity flipped to positive the moment it hits the cap. That is why it suddenly reverses.

The fix is to keep the sign: set the axis to Math.Sign of its current value times MultiplierB. Because the branch only runs when the absolute value is over the limit, the value is never zero there, so Math.Sign never zeroes the speed. I could rewrite this as a clamp, but keeping the existing branch structure changes the least. A test should push each axis past the limit in both directions and check that the result is ±MultiplierB with the original sign, and that values within the limit stay untouched.